Several local names in the Shinobi mudra code don't say what they hold. The three strings that carry the Ten, Chi and Jin mudra status names use an unclear "ning" prefix. The active jutsu status effect, whose level picks the jutsu for the current sign combination, sits in a variable called `af`. Anyone reading the level-selection branches has to work out what `af` is before the logic makes sense. The names should describe their contents so the sign detection and jutsu level mapping read clearly. Behaviour must not change.

The code first collects which mudra statuses are active. It looks up the identifier names for Ten, Chi and Jin through `ShinobiIDs.Mudras` using `ShinobiIDs.MudraTen`, `MudraChi` and `MudraJin`, stores them in `ningTenName`, `ningChiName` and `ningJinName`, and compares each status's `IdentifierName` against them to set the `ten`, `chi` and `jin` flags. A second block makes sure `ShinobiIDs.activeJutsu` exists and fetches it as a `LevelStatusEffect` into `af`. It then sets `m_currentLevel` from the Ten/Chi/Jin combination: all three give 7, Ten+Chi give 4, Ten+Jin give 6, Ten alone gives 1, Chi+Jin give 5, Chi alone gives 2, and Jin alone gives 3. With no sign the level is left alone. It finishes by calling both `NotifiyParentManagerOfLevelChange` and `OnLevelHasChanged`.

Nothing here is broken. The need is only readability. The "ning" prefix is unclear, and `af` hides that the object is the jutsu effect. I'll use `tenEffectName`, `chiEffectName` and `jinEffectName`, since the dictionary values are the status identifier names such as "MudraTenEffect". I'll rename `af` to `jutsu`. Extracting the level mapping into a table would also be possible, but that restructures logic, and this pass should stay a pure rename. The level numbers, the branch shape, the comment about the no-sign case, and both notification calls all stay exactly as they are.

The edge cases are about not changing semantics. The comparisons must still use `==` on `IdentifierName`. The no-sign path must still leave the level untouched. I also have to keep the misspelled `NotifiyParentManagerOfLevelChange` as is, because it is the API's name and not a local of mine. In the same sweep the `Mudras` dictionary should use the `MudraTen`/`MudraChi`/`MudraJin` constants as keys rather than bare literals, so the lookups and keys come from one source. Similar local renames elsewhere in the project (LoreWalker hint, PastSelf skill removal, the two-handed flag in the flow code, `locale` to `locals` on `MagesDamageManager`) follow the same pattern. For the field rename I still need to check every access across the project.

A test should pin down the mapping. Set each combination of the three mudra statuses and assert that the active jutsu's `m_currentLevel` is 1 through 7 as listed above. It should also check that no sign leaves the prior level unchanged, and that each mudra's dictionary lookup still yields its effect name.